On the page that shows details for an email action, the "click to view email" link does not work when the message id contains an apostrophe. Clicking it fails to open the mail view window. This affects every action type that offers the link, so some archived messages cannot be opened from this page at all. The link should open the mail view for every message id, whatever characters it holds. The mail view page should receive exactly the same id it does today. Links for ids without apostrophes should behave as they do now.

Each action case that shows a link to the email builds the same URL. It is the application path plus mailview.aspx, with the message id from arrMeta passed through HttpUtility.UrlEncode and the connection id from getDBGUIdValue. The URL then goes into lblLinkToEmailValue.Text inside an onmousedown handler, as the argument of openFullWindow('{0}'). That argument is a single-quoted JavaScript string, which itself sits inside a double-quoted HTML attribute.

The encoder leaves an apostrophe in the id as a literal apostrophe rather than turning it into %27. The change relies on this, and I should confirm it on the runtime we target. When the id contains an apostrophe, that character closes the JavaScript string early. The handler then becomes a syntax error, nothing opens, and the link looks dead. Double quotes are not a problem, because UrlEncode turns them into %22, so the enclosing HTML attribute stays intact. The apostrophe is the one character that matters in this context.

The fix I want is to replace any apostrophe that survives encoding with %27 right after the UrlEncode call. %27 is a valid percent-encoding of the apostrophe, so the query string parser on the mail view side probably decodes it back to the same id it gets today. Nothing in the mail view page should need to change. I considered escaping for JavaScript instead, with a backslash before the apostrophe. That would fix the handler, but it mixes two escaping layers inside a string that is meant to be a URL. A percent-encoded apostrophe keeps the value a plain, well-formed URL no matter where it is embedded. I also considered pulling the URL construction into one shared method, since it repeats in every case. That is a larger restructuring than this bug needs, though, so I will apply the same small replacement in each place where the URL is built.

The connection id does not need the same treatment. The existing comment notes it is Guid text, which holds no characters that need encoding, and that stays true. Ids without apostrophes are unaffected, because the replacement does nothing when there is nothing to replace. An id made up entirely of apostrophes, or one with several, becomes a series of %27 sequences, which is still fine. An empty id still gives an empty id parameter, as it does now.

The edit has to cover every case that assigns url. That means the first declaration plus each later assignment, eight places in all, across the different action types. Missing one would leave that action type broken in the same way. The markup around the link, including the anchor's href and the openFullWindow call, stays as it is. Only the value placed into it changes. I should still check whether other pages build mailview.aspx links the same way, but that is outside this file.

A test should render the link for an id containing an apostrophe. It should assert that the generated markup contains %27 and no raw apostrophe inside the openFullWindow argument. It should check this for each action type that produces the link. It should also confirm that an id without apostrophes produces exactly the same URL as before. Ideally it also checks end to end that mailview.aspx reads back the original id, apostrophe included, from the query string.